Outgoing TSDK requests in the friends-to-play code set their command id as a bare number, for example 436 for the lock-status query. These magic numbers are hard to read and can drift from the real command list. The ids should name the command they stand for.

In this file, two places build a RenviNor.U2TMsgQueryLockStatus and send it through GameManager.GetTsdkManager().OnRenviNor. Each sets cmdId to the literal 436 with unSequenceID 0. Other files hardcode 9, 399, 401 and 199 the same way. The number says nothing about the command. A typo or a renumbering on the TSDK side would fail silently.

The incoming side already uses named values, such as TSDKToUnity.RspGetItemInfo in the handler registrations. So I mirror that with the RenviNor.UnityToTSDK enum and cast it to int, since cmdId is an int field. The ReqQueryLockStatus member must equal 436 exactly, or the wire value changes. That is the main thing a check should pin down, and it is easy to compare per member. I make the same swap at the matching lock-status, quick-enter, date-query, private-game and item-info send sites in the other files, so no bare ids remain there.